The hardware list form (version 300) does not honour the configured database connection timeout. When the user opens the edit dialog, right-clicks a row to open the context menu, or the remote-control options are looked up, the database work runs without the timeout the form was given, because another value is passed where the timeout belongs. On a slow or busy server these operations can then fail or wait for the wrong amount of time. They should use the same connection timeout as the rest of the form, as the sibling hardware list forms are meant to.

In this form, three calls take the server name, the database name and then a third connection-related argument. They are FormModifica300.ShowDialogConDati, the construction of SP in ContextMenuStripHardware_Opening, and FunzioniTabelle.CaricaValoriPerControlloRemoto300. Each one currently gets VersioneDataBaseA in that third position. The sibling forms have the same problem with different values: ModelloDataBase_internal in the 250 form, CodiceApplicazioneCorrente_internal in the 351 form and NomeUtente_internal in the 302 form. That position is probably the connection timeout in all of these signatures. What VersioneDataBaseA holds is unclear, but it is not the timeout. Whatever it converts to ends up used as the timeout, so the configuration read, the remote-control address lookup and the edit dialog probably all connect with an unintended value.

My fix is to pass ConnectionTimeOut_internal in that position for all three calls, matching what the sibling forms get. I am not adding a new overload or reading the timeout from somewhere global. The form already carries ConnectionTimeOut_internal, and threading it through keeps each form's settings local and consistent with how the server and database names travel. I leave VersioneDataBase_internal in place in the dialog call, since it occupies its own separate slot. I still need to check that no other call in this file passes VersioneDataBaseA where a timeout is expected, and that VersioneDataBaseA is not left unused in a misleading way.

The behaviour around these calls stays the same. The simple configuration still hides the ticket entry and its separator. The remote-control menu is shown only when CaricaValoriPerControlloRemoto300 returns True. A test should check that the SP instance built when the context menu opens, the remote-control lookup and the edit dialog each receive the form's ConnectionTimeOut_internal value. It should also check that a non-default timeout is actually applied to the connection, rather than a version-derived number.